The tutorial trigger scripts are cluttered with pointless local copies. These are a `bool _true = true` that boolean checks are compared against, and an `int _id = _point` (or `point`, `var point`) made only to build the PlayerPrefs key in the save and load handlers. They make the logic harder to read and review across every tutorial info script. I want these scripts tidied so the conditions read as plain boolean checks and the save/load methods use their parameter directly. Behaviour and the saved key format must stay exactly as they are, so existing save slots keep loading.

In the fire tutorial script, Update starts the checkIt coroutine each frame while playerEnter is true. It does this by comparing playerEnter against a local `_true` variable. checkIt declares its own `_true` and compares Input.GetButton("Fire1"), fireDone and weaponManager.wm.isReolading against it. Comparing a bool to a local holding true gives the same result as testing the bool itself. So I can drop the locals and write `if(playerEnter)`, `Input.GetButton("Fire1")` and `fireDone && weaponManager.wm.isReolading` without changing any branch. I leave the coroutine's structure alone, including its per-frame start pattern and the 4-second wait, because this is a readability cleanup and not a behaviour fix.

The save and load handlers copy `_point` into `_id` and concatenate it between Application.loadedLevelName and id, id2, "picked". Using `_point` directly builds the identical string: the value and its position in the concatenation do not change, so keys written before still match. The same pattern appears in the door, container, metal wardrobe, showText, first start, crouch, jump and change weapon scripts. I apply the identical edit to each so they stay uniform. In changeWeaponTutorialInfo the copy is a `var`, and in showText the parameter is Int32. Both are still plain integers, so string formatting is unchanged.

I keep the misspelled names, such as playtformType, isReolading and the class names, because other code or scene references probably depend on them. A test should pin down that fcSaveGame followed by fcLoadGame with the same point still round-trips `picked` and destroys the object when it equals 1. It should also check that a key saved under the old code is still read back.